A guest player who opens a leaderboard still sees everyone listed under a generic name and is never invited to pick a name. The leaderboard should offer a name once per session to any logged-in player whose display name is empty. Answering No should stop it asking again until the next start, and answering Yes should lead on to the name popup. We also need tests that cover this flow and that check German fish names and the out-of-currency title after a language switch.

Right now the ranking layer's SetProperties stores the leaderboard id and the row prefab names and then loads the leaderboard. It never looks at the player's account. I'll inject PlayFabService there. If the player is logged in, AccountInfo.TitleInfo.DisplayName is empty, and playFabLeaderboardService has not yet set AskedForNameChangeThisSession, I set that flag and fire OpenPopupSignal for ChangeNameAskPopup. The flag goes on the leaderboard service and not on the view, because the view is rebuilt with each scene and a flag there would ask every time. That means the flag lasts only while the service does, which is probably until the next boot. The test checks exactly that by booting again and seeing the question return.

Building the popups in the test shows a problem in PopupLayerController. It calls SetProperties on a popup before switching its GameObject on, and a closed popup is inactive. Views that find their children through GetComponentInChildren see active objects only, so they get nothing. I'll move SetActive(true) ahead of SetProperties. A second test opens Settings, closes it, toggles music mute and opens it again. It should see the music label refreshed and ActivePopups still at 1.

For the tests I'm adding a Prefab helper that builds a view much as its prefab would. Each public GameObject or component field gets a child of its own, buttons get a TMP label, and each component from the Briletec namespace is injected. The name test has three parts. First, a guest is asked once and No stops the second ask. Second, after a reboot Yes hides the ask popup, opens the name popup, and OK then closes it. Third, a player who already has a name is not asked. No exceptions should occur. I'm also adding German asserts for a fish name and OutOfCurrencyPopup_Title_SC.